After a password is set in the change-password window, typing that same password in the validation window is always rejected. The validation window should accept exactly the password that was last set, and reject any other, so that protected functions can be reached again.

Right now BtnPasswordValidate_Click compares Properties.Settings.Default.Password directly with the text typed into the password box. The setting is not plain text, though: ChangePasswordWindow stores the password encrypted. A typed password can therefore never equal the stored value, and the comment describing the setting as plain text is wrong. I could decrypt the stored value and compare plain text. Instead I encrypt the typed text with AESParser.Encrypt and ChangePasswordWindow.AesKey, exactly as the change window does when it saves. That keeps a single, consistent form, and it means the window needs the Common namespace import. I still need to check that AesKey is reachable from this class.

This only works if Encrypt is deterministic for a given key and input, so a test should pin three things. Encrypting the same password twice gives equal results. A different password gives a different result. Encrypting an empty string does not give an empty string, which matters for the case where no password is stored. The branch that handles that case still needs a look so it keeps behaving as its comment describes.